Some local names in the zoom controller are hard to read. The pinch delta is called `curMagia`, and the half-extent of the pan bounds is called `maxiArea`. Neither name says what the value is. Please rename them to something that describes what they hold. Pinch-zoom, panning and clamping should behave exactly as they do now. The goal is only to make the code easier to maintain.

In the pinch handler, `curMagia` holds the current finger-separation magnitude minus the previous one. The comment above it already calls this the change in distance between the two fingers: positive when spreading, negative when pinching. That value drives two things. It is scaled by `zoomPower` to compute `nextScale`, clamped between `minScale` and `maxScale`. It is also multiplied by `moveSpeed` for the translate along `moveDir`. I'll call it `distanceChange` to match the comment. In the bounds code, `maxiArea` is `MAP_SIZE * 0.5f * curAddScale`, the half-extent used symmetrically for `MinMoveableArea` and `MaxMoveableArea`. `maxArea` reads naturally there. The other way would be to rewrite the comments to fit the odd names, but renaming the variables makes the code explain itself. It also matches the cleanup of similar spellings elsewhere, such as `fadeTIme` becoming `fadeTime` in the sound manager.

Both variables are method-local, so every use sits in the same method. I have to rename every occurrence, including the use in `Translate`, or the code won't compile. No serialized fields or public members change, so inspector data and callers are unaffected. Because nothing computed changes, there are no new edge cases. A behaviour test would pin down that a given pinch still gives the same clamped scale, translation and `MinMoveableArea`/`MaxMoveableArea`. A clean compile plus a quick in-editor pinch check is probably enough.